Opening a stored network-test run whose history line was cut short, so that it carries no External probe, crashes the status display. The external row dereferences the missing probe. Such a run should show the external check as not started instead, so that history stays viewable.

The status code fills the LAN row from the gateway probe. It then guards the external row only with `live && r.Stage < 2`, and past that branch `ex` is dereferenced. The old comment states the assumption: any run at stage 2 or later carries an External probe. That holds for a live run. It does not hold for a stored run read back from a truncated history line, because there `live` is false and `ex` can be null. I could try to repair or reject short lines when history is loaded. But the display is the place that dereferences, so guarding there covers every source of such a run.

The fix is to treat `ex == null` the same as "not started". The row then gets "skip" with "Не начато" when `stopping`, and "wait" otherwise. I update the comment to say so. A test should load or build a NetRun with a stage of 2 or more and no External probe, render it without a crash, and check the external row's state.